The data viewer no longer builds against the shared Dalterex library. Its calls that map a screen pair index to its two wire numbers pass the outputs in a way the library helper does not accept. The viewer should compile again and behave as before.

In two places, the viewer walks every pair index below PAIR_COUNT. One is where available pairs are worked out from the wire mask, and the other is the paint loop. Each time it calls Utility.ConvertScreenPairItemToPair to get frwire and towire, passing both as ref. The helper is probably declared with out parameters now, so these call sites fail to compile. The value is pure output, so out matches what the helper does. I could turn the helper back to ref instead, but that would force callers to set up values that are never read, and it would probably break other callers.

Behaviour must not change. The wire numbers are 1-based, so value[frwire-1] still needs the helper to assign both outputs for every index, which out now makes the compiler enforce. Other callers of the helper still need a look. A build check, plus a check that availablePairs comes out the same for a known wire mask, would pin this down.